The TCP server has two problems. When a multi-byte UTF-8 character such as Chinese text is split across two network reads, the received message comes out garbled. When one connect handler throws, the listening loop ends, so the server accepts no more clients. Received text should decode correctly whatever the chunking, and a single failed accept or handler should not stop the server from listening.

In `HandleClientComm` each read is turned into text on its own with `serverEncoding.GetString(data, 0, bytesRead)`. If a UTF-8 character's bytes are split between two reads, each half decodes to replacement characters and the message is corrupted. Decoding the accumulated bytes later would be awkward, because the framing by `MessageLength` or `EndString` already works on strings. Instead I'll keep one `Decoder` per client thread from `serverEncoding.GetDecoder()`. It carries incomplete byte sequences over to the next call. I'll also keep a char buffer sized with `GetMaxCharCount(bufferSize)` so one read always fits. The rest of the framing logic stays as it is. In the listen loop, `AcceptTcpClient`, adding the client, calling `ConnectEventHandler` and starting the thread all sit unguarded. An exception there probably ends the whole loop. I'll wrap that block in a try/catch that reports through `ExceptionEventHandler` and then keeps looping. The trade-off is that a client whose connect handler threw has already been added to `clients`, but it gets no receive thread.

Tests: in the line-terminated test, send "中文\r\n" with only its first two bytes, pause, send the rest, and expect exactly "中文\r\n" as the third message. In the fixed-length test, make the first `ConnectEvent` throw, open and close a raw `TcpClient`, and check that a later client still connects and exchanges data.